Window-message handlers across the codebase compare against bare numbers such as 7, 258, 272 and 513. Readers have to look each number up to see which message is meant. The dialog host's focus forwarding should name its message instead, with exactly the same behaviour.

Right now the handler forwards message 7 to ParentHandle with SendMessage, passing through the same WParam and LParam. It does this only when a.Result is still zero after the base handler and the dialog hook have run, and only when ParentHandle is nonzero. Message 7 is WM_SETFOCUS in Win32. I'll compare a.Msg against the named constant in Borland.Vcl.Units.Messages, which is the same pattern the sibling handlers use for WM_CHAR, WM_LBUTTONDOWN and WM_INITDIALOG. The constant has the same value, so nothing in the condition should change. I need to confirm that it really is 7 and that its type compares cleanly with a.Msg.

I'm leaving the literal 7u in the SendMessage call for now. Turning it into the constant might need a cast to uint, and this pass is about the comparisons. The comment that says "Message 7" still reads correctly. A test should check three things: a focus message with a zero result and a parent handle set is forwarded; nothing is sent when the result is already nonzero or the parent handle is zero; other message numbers are never forwarded.